The PLC model class has small bits of noise. One is a static Stopwatch field named sssp that nothing appears to use. Another is a setter that copies value into a temp local and then compares, stores and raises the event on that copy. I'd like both cleaned up so the code reads plainly, with no change in behaviour.

The setter behind _infoNum assigns value to a local temp and then uses temp everywhere. It compares temp with _infoNum, stores it and passes it to OnWrongNumChanged. Inside a setter, value is already a local that doesn't change, so the copy adds nothing. Using value directly keeps the semantics exactly: the event is raised only when the number actually differs, and it still gets the new value with a null sender. The static Stopwatch sssp is never started or read in the parts I'm touching, though I still need a search across the project to confirm nothing references it before I drop the field.

This is part of a wider tidy-up of redundant locals and "? true : false" ternaries in neighbouring classes. So I'll keep the existing null check on OnWrongNumChanged rather than restyle it, and keep this class's change minimal. A test should pin down two things: the event fires exactly once on a change and carries the new number, and it does not fire when the same number is assigned again.